Animation events from a SpriteView's model (for example the dragon's) only reach OnAnimationEvent listeners if some relay on the model prefab calls back into the view. Models set up without that hook, or with it wired wrong, lose their events silently. Every loaded model's animation events should reach OnAnimationEvent automatically once it is loaded, with no per-prefab wiring. Effects and logic keyed to those events then work on every model.

Today SpriteView exposes a public RaiseAnimationEvent that forwards an AnimationEvent to OnAnimationEvent. Its doc says the model's event relay calls it, so the view does nothing itself to make events arrive. Whether they arrive depends on each prefab carrying a relay that somehow holds a reference back to this view. Nothing in the load path (the code that instantiates the model, sets its layer, finds MainRenderer and switches to State.Loaded) connects the two.

I'll make the view own the connection. On load, right after MainRenderer is found, I look for an AnimationEventHandler in the model's children. If there is none, I add one to the model's root GameObject, then subscribe a private RelayAnimationEvent to its OnAnimationEvent. I prefer this to keeping the public method and asking prefabs to find their view, because the view already holds the model and knows when it is ready. So I drop RaiseAnimationEvent and update the class summary to say the events come from the model's AnimationEventHandler.

One caveat: Unity delivers animation events to components on the Animator's own GameObject. A handler added to the root may therefore stay silent when the Animator sits deeper in the model; that case needs a look. I also still need to find and remove any remaining callers of RaiseAnimationEvent. The subscription should disappear with the model when it is destroyed on dispose, but I'll confirm that. A test should load a model with a handler and one without, fire an event, and check that OnAnimationEvent sees it exactly once.